The test harness runs the PKNet server inside the test process, so the client under test never reaches a real, separate server. Tests should run the server as its own process on a fresh copy of the seed data, and wait until it actually answers. Then the connection and download checks are meaningful, and a stopped server really goes away.

Right now Start_Server copies seed.xml over Server_Data, constructs a PKNet_Server.PKNet_Server in-process and calls Start on a fixed local URL. Stop_Server calls Stop on that same object. Because the server shares the test process, Start_Server returns immediately, with no check that it is ready. I want to launch PKNet_Server.exe under mono with the data file as its argument and keep the System.Diagnostics.Process handle. Start_Server then waits until SolvoRio.Library.PKNet_Service.Call("", "") returns something non-null and asserts that it does, so no test talks to a server that is still starting.

Stop_Server has to Kill the process and then WaitForExit. Without the wait, the next test could start its own server while the old process still holds the port, or could see a stale "Connected". The tests that check "No Connection" and "No connection to the PKNet server." after stopping depend on this. The field changes type, so any other code that used the old server object probably needs a look.